Some spots in DatabaseManager are harder to read than they need to be. A few casts look redundant, such as those on entries of a JSON object's list and of the playlists collection. In IsItemObjectLocalForVariant, a flag is named wasNotFound even though it is true when the entry was found but its object is not loaded, and the comment has to explain the contradiction. The click-history badge code also holds the "created" timestamp in a throwaway temporary. I want these tidied so the code says what it means. Behaviour must not change at all.

Right now the code casts `version_obj.list[0]` to JSONObject in two places before calling GetField("metadata"), and casts `playlists[playlist_index]` to PlaylistData. Those casts only earn their place if the collections are untyped. The element types are probably already JSONObject and PlaylistData, which would make the casts noise. Before I drop them I still need to check the declarations of JSONObject.list and of playlists. If either is an untyped ArrayList, dropping the cast will not compile, and then I keep it.

The real readability problem is in IsItemObjectLocalForVariant. The loop sets wasNotFound = true when it finds an ItemData for the variant whose object is not loaded. Later, load_object_too uses that flag to choose GetOrLoadItemObject. The existing comment says "despite its name", which admits the name is wrong. Renaming it to foundWithoutObject makes the branch read correctly. The comment can then simply state the meaning instead of apologising for it. I rename every use: the declaration, the assignment in the loop, and the check under load_object_too. No other code can see a local, so nothing outside the method changes.

In the click-history block, `temp` holds JSONObject.Lookup(badge, "created") and is used once, for Substring(0,10). Inlining it keeps the same call order: the Lookup happens first, then Substring(0,10), then Substring(5,5) on the result. The comment about which characters survive stays above the expression it describes, and the behaviour on short strings is unchanged. I am not doing anything else in that block here, because this is a pure cleanup.

No other file should need touching. For tests, the useful thing to pin is that the behaviour did not change. With load_object_too true, IsItemObjectLocalForVariant should still call GetOrLoadItemObject for a variant that has an entry but no object, and still take the else branch for a variant with no entry. A badge with a created value like "2020-03-15 ..." should still give dateTime "03-15". The metadata fallback should still read "files" from the "metadata" of the first list element when the top level has no "metadata". The playlist lookup should still match entries by variantID.